The Fibonacci fan drawing tool does nothing right now. After you place it on a chart, nothing appears. You can't click or hover it to select it. It reports no bounds and exposes no properties tag, so its levels can't be edited. It needs to work like the other drawing tools. It should draw the baseline between its two anchor points, and a fan of level lines from the first point that run through the second point's time at each visible Fibonacci level and out to the plot edge, each with its label. It must also be hit-testable and selectable, and report its extent.

At present Paint has an empty body, MouseTest always returns false, PerformMouseAction and OnSelect are empty, GetBounds returns null and PropertiesTag returns null. The tool holds its anchors as dates and prices (X1, Y1, X2, Y2) and keeps pixel fields (_x1, _y1, _x2, _y2), but nothing ever fills those fields in. So there is nothing to draw and nothing to hit. The supporting FibonacciNumber class is also unfinished: its constructor ignores its arguments, IsHidden always returns true, Clone returns null and GetDefaultPenColor returns a default colour. The fan default on FibonacciTag returns null as well. Those pieces need finishing alongside this work, or the fan would skip every level even once it draws.

I'll make PerformMouseAction the single place that converts anchors to pixels, using Geometry.GetXByDate and GetYByPrice. Both Paint and MouseTest will call it first, so drawing and hit-testing always agree with the current scroll and zoom. The fan geometry is needed in two places, so I'll put it in one private enumerator that yields, for each non-hidden level, the y at the second point's x and the point where the line reaches the plot edge. I prefer that to copying the maths into each method, where the two copies could drift apart. The "through" y is _y2 + (_y1 − _y2)·n, so level 0 passes through the second point and level 1 is level with the first. The edge is ViewWidth − RightMargin when the fan opens rightward, and LeftMargin otherwise. The end y is found by extending the line from the first point through the level point to that x.

Edge cases. If _x1 equals _x2 the slope is undefined, so the enumerator yields nothing and only the baseline remains. When there is no tag I fall back to FibonacciTag.FanDefault. The baseline pen uses the tag's HelperPen only when it exists and its colour is not fully transparent. Otherwise it falls back to the default blue drawing pen, or Pens.Blue. A level pen's colour falls back to GetDefaultPenColor, which uses the chart's ForeColor. Each label goes at the second point's x on the level's through-y. Invisible tools return early from Paint and fail MouseTest. A null destination panel also fails MouseTest. While the tool is being drawn, MouseTest hands off to DrawingTest.

For hit-testing I check the baseline and then each fan line with IsMouseNearLine. OnSelect invalidates the panel so the selection handles appear or disappear. GetBounds returns a rectangle spanning X1 to X2 and the min and max of Y1 and Y2. It stays null when forScale is true, because the fan runs to the plot edge and shouldn't push the price scale out. PropertiesTag returns _tag, so the properties dialog can edit the levels.

Tests should pin down the following. Hidden levels produce no line. A level of 0 passes exactly through the second anchor. Equal x anchors yield no fan lines and don't throw. The edge is chosen by direction. MouseTest is true near a fan line and false far from every line. GetBounds is null for scale and otherwise normalised in price. The FibonacciNumber clone keeps number, visibility and pen.